The distance-to-fault settings control cannot show the instrument's current settings. Its display type buttons, frequency view checkbox, cable type list and window list only send commands when the user changes them. When the CAT panel opens, these controls keep whatever state the designer gave them, and they can disagree with the instrument. The panel should be able to take the CAT parameters read from the instrument and show the display type, frequency view, cable type and window to match. Filling the controls this way must not send anything back to the instrument.

Today the control has four kinds of change handlers. The three radio buttons each send a ":CAT:DISPlay:TYPE" command when their button becomes checked. The cable and window combo boxes build a command from the selected index and send it, and an index of -1 still sends with an empty argument. The frequency view checkbox sends ":CAT:DTF:FVIew" whether it is checked or not. Nothing fills these controls from the parameters, so the panel cannot reflect the instrument.

I need a public method that takes an HY_CATPara and sets the controls. The parameter class is getting Cabletype, Window and FreqViewEn next to Disptype, so those are the values to use. Setting Checked or SelectedIndex from code raises the same events as a user click. Without a guard, opening the panel could send up to four commands, and the values would only echo what the instrument already has. I could detach and re-attach each handler around the assignments. That is clumsy with six handlers wired up in the designer. Instead I'll keep an instance flag, set to 0 while Init runs and back to 1 after, and have every handler return early when it is 0. A boolean would read better, but a short matching the 1/0 style of the parameter fields is fine.

For the mapping, the new doc comment on Disptype says 0 is return loss, 1 VSWR and 2 reflection coefficient. So 1 picks rbtnVSWR, 2 picks rbtnRefCoe, and anything else falls to rbtnRetLoss. The cable and window indexes go straight to SelectedIndex. This relies on the designer's item order matching the parameter's order, which the existing comments already require for the commands. An out-of-range Cabletype or Window would throw from SelectedIndex. If the instrument's reply can ever carry such values, I'll need to check the parser. If the flag is ever left at 0, every handler goes silent. Init only makes simple assignments, so that should not happen, but wrapping it in try/finally is worth considering.

The caller, probably the CAT module or the panel hosting this control, has to call Init with the current parameters when the panel opens. A test should open the panel with known parameters and check two things. The controls should show them, and the instrument log should gain no CAT display, cable, window or frequency view commands from opening. A user change afterwards should still send its command.